The static metadata for ReportChartEntity registers itself and its Report navigator with bare numbers: 76 for its own type id, 75 for ReportEntity, and 6 for the foreign-key field index. Nothing checks these numbers against the entity-type enumeration or the field indexes. If the model is regenerated and the ordering shifts, the registrations can silently point at the wrong type or field. The values should follow their named sources so the metadata stays correct after edits to the model.

Today the ReportChartEntity static metadata calls SetEntityCoreInfo with the literal 76. Its navigator registration hands AddNavigatorMetaData the literal 75 for the related ReportEntity type and the array { 6 } for the foreign-key field that is kept in sync. The comments above these calls explain what the numbers mean. They do not tie them to anything the compiler checks. When entity types or fields are added or reordered, the literals drift from the real values and the failure shows up at run time, not at build time.

I want to derive each value from its named source. The type ids become casts of CloudDAL.Adapter54.EntityType.ReportChartEntity and CloudDAL.Adapter54.EntityType.ReportEntity. The field index becomes a cast of ReportChartFieldIndex.ReportId. GatewayEntity already uses this form for its field index, so I am following an existing convention rather than adding a new one. I also considered leaving the literals and writing a test that compares them to the enum. I reject that because it keeps two sources of truth. The same cleanup applies across the other entity metadata classes, such as ReasonEntity, ReasonPhraseEntity, ReasonTriggerEntity, MicrosoftGraphEntity, OutboundRuleEntity, MessageUserEntity and GatewayEntity, so I will do them together. The comments that cite specific numbers will then be stale and still need a look.

The cast values should equal the old literals, so behaviour should not change. That assumes the enum really holds 76 and 75 and that ReportId sits at index 6, which I still need to confirm. A test should assert that the registered type ids equal the casted enum members. It should also check that setting Report on a chart updates ReportId and the ReportCharts collection on the report.